Saving settings when no language file was found crashes, and by then the old config file has already been deleted, so the user is left with no config at all. Saving should instead succeed and keep the previously stored language.

Right now the save handler asks for confirmation, deletes the existing config file, and then writes a fresh XML document. For the language element it calls comboBoxLanguage.SelectedItem.ToString(). When no language files exist, the combo box has nothing selected, SelectedItem is null, and ToString throws. By that point the old file is already gone, so the user loses every setting.

I'll work out the language value before the try block that deletes the file, falling back to Shared.ConfigLanguage when nothing is selected. That way the stored language survives instead of being overwritten with nothing. I could move the deletion later or wrap the write in a try, but picking a non-null value up front fixes the real cause with less churn. It's still worth checking whether Shared.ConfigLanguage itself can be null on a first run. A test should save with an empty language list and check that the file is rewritten with the prior language.